The local that holds the native progress pointer in the Revit load progress handler is named `nd`, which says nothing about what it is. Readers have to trace its origin to understand the update call. The name should say plainly that this is the host's native progress object.

Right now the handler checks that `LcIRevitBase.m_progress` is not null and then casts it to `RevitLoadProgress`. It pulls out the `LcNwcProgress*` and stores it in `nd`. After that it multiplies `m_progress_remaining` by 0.9999 and truncates the result to two decimals. It calls `Module1.LiNwcProgressUpdate` only when that truncated value differs from `m_last_progress_remaining`. A zero return, when `e.Cancellable` is set, is treated as the user cancelling. The opaque name is the only problem here. I'll rename the local to `host_progress` and change nothing else: the cast, the dereference through `(long*)`, the 0.9999 factor and the cancel check all stay exactly as they are.

Another handler reads the same `RevitLoadProgress.m_progress` into an `nd` local before it calls `Module1.UpdateProgress`. I'll give it the same new name so both read alike. The rename changes no behaviour, so no new test is needed. A successful build and an unchanged progress and cancel flow during a load are enough.